Simple data points lose information when values pass through them. A decimal point given 2.7 should read back 2.7, not a rounded whole number. A boolean's text form should parse back to the same value. A string point's text and its ftTime stamp should survive an XML load and a Clone.

The symptoms probably come from the value conversions in SDataPoint and from the load and clone paths. A decimal set from a double seems to go through an integral conversion, so the fraction is lost. The text that GetValue(ref string) produces for a boolean seems not to be accepted again by SetValue(string), or maps to true. The string payload or ftTime is probably dropped when a point is read back from XML or copied by Clone. I still need to check each conversion branch and the serialization code to confirm which path causes which loss. I would rather fix those paths than special-case the callers.

One test should pin all of this down through the public surface. It should create each point with CComplexType.MakeSympleType. For the decimal it should assert the exact value 2.7m. For the boolean it should use false, because a parser that always yields true would pass with true. For the string it should go through the existing XmlRoundTrip helper and compare ftTime on a clone. It should call Kill at the end to release the point.